SetCondOrderWindow's condition rules are static members of the window class itself. These rules cover how a price condition such as ">=3500" is written and read back, which field each condition type keeps its price in, which types carry a time, and which running orders belong to a trade group's conditional order. Because of this, tests can only reach them through a WPF window type. We want these rules covered by plain unit tests that run without WPF, alongside the other query-panel tests. The window must behave exactly as it does now.

Right now the window class holds a region of internal static helpers. BuildPriceCondition joins a comparison and a price. TryParsePriceCondition strips spaces, accepts only ">=" or "<=" as a prefix and parses the rest as a double. PriceConditionField says whether a type keeps its price in Condition (PriceCondition, TriggerType, Manual), in ConditionAdded (PriceAndTimeAddCondition, OptionType) or nowhere. HasTimeCondition is true for DelayType, PriceAndTimeAddCondition and OptionType. GetGroupOrders collects, across CondiRequest.InitedAccounts, the valid orders whose ConditionID is among the parent order's ChildOrderIDs. The window uses them in UpdateConditionRows, when it fills its controls from an existing order, when it builds the edited order, and when it checks that a trade group's order still exists.

None of these rules need WPF, but they are reached through a type that is a window. A test assembly that calls them has to load that type. That probably pulls in the presentation assemblies and may need an STA thread, which is exactly what I want the new tests to avoid. The price dialog has the same problem with its CheckPrice, and I'm handling that one the same way.

I'm moving the whole region, unchanged, into a separate internal static class in the same file and namespace, placed after the window. The window will call it by its qualified name. I considered two other options. Building the window in tests would bring back the WPF dependency I'm trying to drop. Moving the rules into some shared utility elsewhere would scatter logic that only this window uses. Keeping the class next to the window means the rules are still read together with their one caller. Keeping it internal means the test project needs access to internals; I still need to check that the assembly grants it, or add that.

The bodies must stay byte-for-byte the same, so the edge cases remain what they are. Null or whitespace text gives false with compare null and price 0. Spaces anywhere are removed before the prefix check. A single ">" or "=" prefix is rejected. A valid prefix followed by non-numeric text sets compare but returns false. A type outside both price lists yields null from PriceConditionField. GetGroupOrders returns an empty list when the parent order is unknown, which the window then reports as the group order no longer existing. Note that GetGroupOrders is free of WPF but not of state: it reads MultiCondiOrderManager and the initialised accounts. A test of it can realistically only pin down the unknown-parent path unless that state can be seeded.

Every call site in the window has to switch to the new class. That means the two Visibility lines in UpdateConditionRows, the parse and time restore when loading an order, the field choice and build when saving, the Condition assignment that puts the time first for time types, and the group-order lookup. The comment in the save path about price-and-time storage still holds as written. Nothing else in the file refers to the old members, but I should check the rest of the project for other callers of the window's statics before deleting them.

The tests should pin down several things. BuildPriceCondition followed by TryParsePriceCondition round-trips both comparisons. Spaced input such as ">= 3500" parses. Null, empty, ">3500" and ">=abc" fail. PriceConditionField maps each listed ConditionType to the expected field name and DelayType to null. HasTimeCondition is true exactly for the three time-carrying types. GetGroupOrders returns an empty list for an ID with no parent order. All of this should run in a plain xUnit class with no dispatcher.